The game manager in the DDZ namespace calls NativeInterface.isNotificationOpened() at login and again when the app returns from the background, but the unqualified name no longer resolves to the intended native bridge. The code should build cleanly and keep checking notification status at both points.

Right now the game manager calls NativeInterface.isNotificationOpened() in two places. One is at the end of startup, after RegisterMsg and the DDZLoginExtern login call. The other is in the foreground-resume branch, after events 2032 and 2033 are sent. The bare NativeInterface reference probably now resolves to the wrong type, or is ambiguous, because related files are changing namespaces and using directives around it. For example, a `using DDZ.CardInfo` is being dropped from another file. The class I want is the one in the EvmeTia namespace.

I could add a using directive or an alias. But another type named NativeInterface would still be visible inside namespace DDZ, and an import could conflict with it or pick it up silently. Fully qualifying both call sites as EvmeTia.NativeInterface is explicit and cannot shift as imports change. Nothing else in these methods changes. The check I want is a clean compile, plus confirming that isNotificationOpened still fires on login and on returning to the foreground.